The window in Calendar1.Windows exposes three public properties with misspelled names: CategryString, CategoryVisbility and FilterVisbility. The typos make the code harder to read and search, and any binding or caller has to repeat them. The properties should be spelled CategoryString, CategoryVisibility and FilterVisibility. What they do, which values they take and how the window behaves must stay exactly as before.

The constructor sets CategryString from _firstCategory to use as the title text. It sets CategoryVisbility to Visible only when that category is non-empty. It sets FilterVisbility to Collapsed when the lowercased category contains the localized marker TG.get("LFRK1_TT_FilterHolidays"), and to Visible otherwise. All three are public auto-properties with public setters, so they are likely read by XAML bindings for the title and for which sections show. I want to fix the names without touching the logic. The null/empty check and the ToLower().Contains test stay as they are.

A plain rename is enough. I'm not adding the correctly spelled names as extra properties next to the old ones, because that leaves two names for the same thing. The main risk is bindings. XAML refers to properties by string, so the compiler won't catch a stale name, and a binding with the old spelling would just fail quietly at runtime and leave the title empty or the visibility at its default. I still need to check this window's XAML and any other code that uses the old names, and update them as part of this work. A test should open the window with an empty category, a normal category and a holiday category, and check that the title, the category section and the filter section appear as they did before.